The language-pack management page works, but several local variable names make it hard to read. The full path of the language XML file is held in a variable called `ddd` in both the upload handler and the download routine. The array of rows matching the current web item is called `vrow`. Anyone maintaining the file has to decode what these names mean before they can follow the file handling. I want these locals renamed to say what they hold, with no change in what the page does: uploads, deletions, downloads, redirects and messages must all behave exactly as they do now.

In the upload path, the code builds a directory from `Server.MapPath("/")`, `ItemClip` and "\\Language\\", and makes sure it exists through `oIOHelper.ExDir`. It then joins `XmlName` and ".xml" into a string called `ddd`. That string is used twice: `File.Delete` removes the old file inside a try/catch that redirects on failure, and `FileUp.PostedFile.SaveAs` writes the new one. The download routine builds the same kind of path from `Path.GetFileName(DownFile)`, checks `File.Exists` and wraps the result in a `FileInfo`. Separately, the code that looks up item info selects rows from the cached web item table into `vrow` and reads `ItemName` and `ItemClip` from the first row. The only problem is that these names say nothing about their contents.

I'm renaming `ddd` to `xmlFile` in both places and `vrow` to `row`. I thought about going further, for example pulling the repeated path-building into a helper, or joining the declarations with their assignments. But the request is a readability pass that changes no behaviour, and a pure rename keeps the change trivially reviewable. A helper can come later if anyone wants it. `row` is still a little loose for an array, but it reads far better than `vrow`. The locals it replaces are used only inside their own methods.

The edge case that matters is a name collision. Before settling on `xmlFile` and `row`, I need to confirm that neither name already exists as a field, property or other local in these methods, or one could shadow the other. A compile is the main check. Beyond that, a quick manual or integration check should confirm that uploading a pack still replaces the file and clears `Cache` for the item, and that downloading an existing pack still returns the same `Content-Disposition` header. No other file needs to change.